The web service's Utility helpers for the temp folder, tar packing and reading a file into bytes all pass through AccessManagerCore's PackageUtils. PackageUtils is becoming the package builder that SyncDBDAO uses, and its tar layout and temp location are being reworked for that purpose. So any change there silently changes what the web service produces. The web service should own these three helpers itself. It needs its own temp folder under the common application data AccessManager tree, a tar that holds every file below the source directory including subfolders, and a faithful byte copy of a file.

Today getTempFolder, CreateTar and FileToByteArray in this utility class are one-line wrappers. Each one creates a new AccessManagerCore.PackageUtils and forwards the call. The web service therefore has no say over where temp files land, how the tar is laid out, or how files are read. Whatever PackageUtils does at the moment is what terminals receive through this path. PackageUtils is now being reshaped around SyncDBDAO. Its CreateTar is moving to a single Directory.GetFiles walk with SearchOption.AllDirectories, and its doc comment now describes itself as matching how Utility.CreateTar in the web service packs files. That only stays true if the web service has its own implementation and does not point back at PackageUtils. Other web service code, such as GetDayRole, is also being pulled out of PackageUtils for the same reason.

I'll bring the logic into this class rather than keep delegating. For the temp folder I'll add a private tmpFolder under CommonApplicationData at BelsaNix\AccessManager\tmp, next to the existing SMS and email folders. getTempFolder will create it when it is missing and return the path, so the first caller on a clean machine does not fail. The folder casing differs from commonFolder's "Belsanix". That is harmless on Windows but worth keeping in mind on a case-sensitive system.

For CreateTar I'll open the output with FileMode.Create so an existing tar is overwritten. I'll wrap it in a TarArchive from SharpZipLib and walk the tree with a recursive AddDirectoryFilesToTar. It descends into subdirectories before adding the current directory's own files. Each filename has its backslashes turned into forward slashes before TarEntry.CreateEntryFromFile. On Mono a relative name like ".\T1/dbdump.sql" keeps its backslash, and after the replacement it goes in as "./T1/dbdump.sql". The comment will say exactly that, and the PackageUtils comment now agrees. Entry order comes from the recursion, so deeper files come before shallower ones. That probably does not matter to the terminal, but a test should not depend on order.

FileToByteArray will open the file read-only, take the length from FileInfo and read that many bytes through a BinaryReader, closing both in a finally. The length is cast to Int32, so very large files are outside what this helper handles. The dump files it is used for are probably far smaller.

The new using for ICSharpCode.SharpZipLib.Tar means the web service project must reference SharpZipLib directly. I need to check that it does. Tests should check three things. getTempFolder creates and returns the tmp folder when it is absent. A tar built from a directory with a nested folder holds every file, with forward-slash entry names and contents matching the sources. FileToByteArray returns exactly the bytes on disk, including for an empty file.